Reading the photo from a Japan driver licence takes several reads. If I switch to another panel, such as SRI Series → Get UID, while later parts are still coming in, the photo panel keeps reacting. It writes into the shared response box and can get mixed up with the other panel's reply. Once its panel is left, the photo read should stop so the new panel's command and output are not disturbed.

Right now, when a part comes back with a length byte where pRxBytes[2] - 3 equals 240, the photo panel subscribes After_ReadPhoto straight to m_objSDK.DataReceive and asks for the next part. That handler removes itself on the next event from the reader. It checks the length (pRxBytes[2] + 4) and the status byte at pRxBytes[5], then either calls ShowData or builds an error text, and writes m_txtResponse.Text. Nothing ties it to the panel being active. If the user picks a different panel in the meantime, the next DataReceive, which may even be the other command's reply, still runs the photo code and overwrites the shared output.

I want to replace the raw subscription with ReceiveNext(), so the continuation goes through the form's usual single-response path. That path probably drops the follow-up once the panel is no longer current, but I need to confirm that. It also lets me delete the copied validation and error-formatting in After_ReadPhoto instead of keeping a second version of it. The test authenticates with both PINs and starts Read Photo. It picks the SRI Get UID panel once the first part has shown up, then checks that the response box stays empty. After that it runs Get UID and checks that the UID D0021B4A71953308 comes back and that no "Photo" text is in the response box at the end.